The launch-scene tests carry opaque prefixes: the method names begin with J1 through J5, and the class summary refers to "J1–J5". These labels mean nothing to anyone reading the test runner output or the source, and they tie the tests to an external numbering. The tests should be described only by what they check, such as loading, Steam, controls, quality and player level. Behaviour and coverage must stay exactly the same.

The LaunchTests class covers the launch scene and the global manager it creates. Each of its five facts is named with a J-number prefix followed by a descriptive part, for example J1_Loading_ShowsGamepadAndLoadsGarageWithOneGlobalManager and J4_Quality_FirstRunDefaultsWrittenAndApplied. The XML summary also says "J1–J5" up front. The descriptive part of each name already says what the test checks. The prefix adds nothing except a sort order and a link to a numbering scheme that readers of this file cannot look up. I am dropping the prefix and keeping the rest of each name. I am also trimming the summary to "The launch scene and the global manager it creates." Writing whole new names would be more churn for no gain, and the current suffixes already read well.

Nothing inside the test bodies changes. The WithEnv helper, the Load("launch") calls and the render-pipeline setup all stay exactly as they are, so behaviour is identical. xUnit finds tests by the [Fact] attribute, not by name, so discovery still works. I should still check whether anything outside this file refers to these tests by their old names, such as CI filters, docs or other suites with similar prefixes. Those probably belong to the same cleanup and need the same treatment. No new test is needed, because the existing five tests should still run and pass under their new names.